In the rectangular column-grid generation loop, the variable holding one side's configuration (a `GridConfigureInfoRectangle` taken from `RetGridLineInfo[i]`) is named `gridLine`. The same block also works with `line`, which is an actual grid line being placed. Readers keep mistaking the configuration for a line, especially in the Upper/Down/Left/Right branches. Please give the configuration variable a name that says it describes a side of the grid. Generated grids must not change in any way. This is purely to make the placement logic easier to follow and review.

Inside the outer loop over `RetGridLineInfo`, the code takes element `i` into a local called `gridLine`. It walks that element's `NumberDistances` pairs, accumulating the running offset `x` across each pair's `Number` repetitions. For editable lines, it branches on the element's `ConfigureType` to set `line.ExtendAttributes.ExtendType` and compute `pt1`/`pt2` for the Upper, Down, Left and Right cases. So the object is the configuration for one side of the rectangle: a spacing list plus an orientation. It is not a line. Meanwhile `line` in the same scope really is a grid line, so "gridLine.ConfigureType" next to "line.ExtendAttributes" reads as if two lines were being compared.

I intend to rename the local to `sideInfo` and touch nothing else. That covers its declaration, the loop bound and element access on `NumberDistances`, and the four `ConfigureType` comparisons. I considered renaming `RetGridLineInfo` or the type as well. Those names reach beyond this method and probably into other code, and the confusion that needs fixing is local, so a local rename is enough and keeps the risk near zero.

The main things to check are scope. First, I need to confirm that no other reference to `gridLine` remains further down in this loop body, past the branches I'm editing; a leftover would fail to compile, which is at least loud. Second, I need to confirm that `sideInfo` is not already declared in an enclosing or sibling scope of this method, since C# rejects a local that conflicts with one in an enclosing scope. The comments around the x running sum and the Upper branch don't mention the old name, so they need no edits. The comment about the first axis ("处理第一个轴") also stays as it is.

Since behavior is meant to be identical, the useful check is regression rather than new coverage. Building a rectangular grid with a mix of Upper, Down, Left and Right configurations, including pairs with a zero spacing, should produce the same line positions, extend types and duplicate flags as before. Any existing grid-generation test should pass unchanged.